When several tracks are selected, there is no way to edit them together in the properties pane. The only option is to open each track and set its colour or its links one at a time. The pane should accept a group of tracks. It should show what they have in common: a single colour if they all share one, and their links if they all share the same list. Where the tracks differ, it should show "<Multiple>" for the colour and no links. A colour or set of links chosen there should apply to every selected track. The name box should state how many tracks are being edited.

The track properties page works with one track at a time. It fills mName, the mColor picker and mLinksControl from that track. Register hooks it up, and HideProperties unregisters it. It also listens for unit changes and for database transactions completing. I want an overload of ShowProperties that takes an IList of TrackTag_t, keeps the list in mTracks, and works out what the tracks share. The waypoint page is getting the same kind of group editing, so the two should behave the same: the name box becomes read-only and shows a "{0} Tracks" string from the resource manager. That string probably has to be added to the resources.

To decide what to show, I compare every track against the first. Colours are compared directly. For links, I need a comparison of counts and then entries in order, so I'll add a small SameLinks helper. If the colours match, mColor.Color is set from the first track. Otherwise SelectedIndex is set to -1, which is the "<Multiple>" state. If the links differ, the links control gets an empty list. Both branches also check Count > 0, so an empty list doesn't touch aTracks[0]. Editing is still controlled by CanModifyData: it enables the colour picker and switches the links control's ReadOnly.

Writing values back is handled by the change handlers. For colour, a selection of -1 means "leave every track alone", so the handler returns early. For a real colour, it assigns that colour to every track. The links handler gives each track its own copy of the edited list, so the tracks don't end up sharing one List instance. One consequence to note: when the tracks had different links, the control starts empty, and any edit then replaces all of their links. Both handlers set mSuspendUpdate before writing. The database transaction that follows comes from this page, and it should not rebuild the page while the user is in the middle of an edit. HandleTransactionComplete probably clears the flag; I need to check that. I also want a DisposeComponents helper that releases components.

Things to test: a group where everything is shared shows that colour and those links; a group with mixed colours shows no selection and changing nothing leaves every colour as it was; an empty list doesn't throw; picking a colour recolours every track; editing links gives each track an equal but separate list. I still need to check two things. First, whether filling mColor while showing the page fires its SelectedIndexChanged and writes a colour back before the user has done anything. Second, whether HideProperties removes both the UnitsUpdated and the TransactionComplete subscriptions that this overload adds.